In the merchandise detail overlay, the stock progress bar does not show partial stock. It sits empty until the stock is completely full, then jumps to full. It should fill in proportion to stock over maximum stock, so players can see how close an item is to restocking or selling out.

Each update, the overlay eases progressBar.value toward this.merch.stock/merch.stockMax with Mathf.Lerp. The bar's behaviour suggests both fields are integers. If so, the division is integer division and truncates, so the target is 0 for any stock below stockMax and 1 only at full stock. The lerp then eases smoothly toward the wrong number. The smallest fix is to cast the numerator to float, so the division happens in floating point and gives the true ratio. I prefer this to changing the field types, which would touch every place that reads the stock counts.

One edge case still needs a look: if stockMax can ever be 0, float division gives infinity or NaN where integer division would have thrown. The restock button logic next to it stays as it is. A test should check that at half stock the bar settles near 0.5, not 0.